The SOAP client proxy in the Elvotec API examples does not build. Its completion callbacks for the debtor and exchange-authorization operations refer to completion events under names that do not match the events the partial `WebserviceMethods` class declares. The affected operations include AddDebtor, DeleteDebtor, GetDebtors, UpdateDebtor, VerifyDebtor, AddExchangeAuthorization and the rest of that group. Until this is fixed, none of the async example calls can be compiled or run. The proxy should compile again. Each async call should notify code that subscribes to the operation's completion event, passing the result, error, cancellation flag and user state as before.

Each private `OnXOperationCompleted(object arg)` callback in this file works the same way. It checks whether `this.XCompleted` is non-null. If so, it casts `arg` to `System.Web.Services.Protocols.InvokeCompletedEventArgs` and raises `XCompleted` with a fresh `XCompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`. The logic is fine. The problem is the member name: `XCompleted` does not resolve to the event these callbacks are meant to raise. That breaks the build for every operation from AddExchangeAuthorization through VerifyDebtor.

The cause is probably a naming mismatch across the partial class. The completion events seem to be declared as `XCompletedEvent` in another part of `WebserviceMethods`, maybe because a plain `XCompleted` name collides with something else there. I still need to confirm this against the actual declarations. The surrounding work suggests this convention. The cash-declaration callback is moving to `UpdateCashDeclarationCompletedEvent`, and the warranty and reservation callbacks are moving to `UpdateWarrantyCompletedEvent` and `GetReservationSuggestionCompletedEvent`. The convention is not uniform, though. In the VerifySize part, the fix goes the other way, from `VerifySizeOperationCompleted` to `VerifySizeCompleted`. So I can't rename blindly. Each reference has to match whatever that operation's event is really called.

I'll change the references in the callbacks rather than the event declarations. Renaming the declarations would touch every subscriber in the examples, and would likely just move the collision elsewhere. Fixing the callbacks to use the declared names keeps the public surface as it is and only repairs the internal wiring. In each callback the name appears twice, once in the null check and once in the invocation, and both must change together. If only one changes, the build still fails, or the check tests a different member from the one being raised.

The behaviour should stay the same after the rename. The event is raised only when a handler is attached. With no subscriber, the outcome is still dropped silently, including the result and any error, as the comment on the AddExchangeAuthorization callback says. `Error`, `Cancelled` and `UserState` still pass straight through, so handlers must still check `Error` and `Cancelled` before reading the typed result. The cast stays valid because the base class always supplies `InvokeCompletedEventArgs` for callbacks this proxy registers. The comments speak of "the Completed event" generically, so they can stay as they are.

This file is not the only blocker for the build. Several other parts of `WebserviceMethods` repeat the same class-level attributes: `GeneratedCodeAttribute`, `WebServiceBindingAttribute`, the `XmlIncludeAttribute` list and so on. On a partial class those duplicates have to be reduced to a single declaration. Some parts also use types such as `BarcodeType`, `CashDeclarationSafeTransactionType` and `SaleClassesFilter` that now live under `svcElvotec_2`, so those files need using aliases. There may also be a leftover duplicate callback, such as the `OnAddContainerOperationCompleted` copy, that has to go. I'll go through the remaining partial files the same way and check each callback against its event declaration.

The first check is that the project compiles. Beyond that, a useful test subscribes to `AddDebtorCompletedEvent` (and a few other events from this group) and fires the operation against a stub endpoint. It should assert three things. The handler runs once. It receives the `UserState` that was passed in. When the stub returns a fault, `Error` is set and reading the result throws. A second test calls an operation with no handler attached and asserts that nothing throws.